The monitor popup window keeps its old size when the user opens the health-check disclosure, accepts it or cancels it. The new content can be clipped, or the window is left with empty space. Also, when the popup resizes on a monitor that sits above the primary display, its top edge is clamped at zero, so the window can jump off its own monitor. The popup should fit its content whenever the disclosure appears or goes away. It should also stay on the monitor it is on when it grows.

Today only the settings-panel toggle calls ResizeToContent, and the comment there says refreshing other sections does not resize the window. The disclosure handlers (the one that shows it, OnAcceptClicked and OnCancelDisclosureClicked) flip _showingDisclosure and call Refresh. That switches between two differently sized layouts, yet the window height stays the same. I'll call ResizeToContent after Refresh in all three handlers and update the settings comment, so it says the disclosure also needs the resize while the ordinary refreshes still don't. I'm not making Refresh itself resize, because it probably runs for routine updates too, and resizing there would make the window jump.

ResizeToContent keeps the bottom edge anchored. It computes newY as the old bottom minus the new height, then clamps it with Math.Max(0, newY). Zero is the virtual-screen origin, not the top of the popup's display. On a monitor placed above the primary one, Y is negative, so the clamp moves the window down onto another display. The fix is to clamp to the work area's top instead. I'll get it with DisplayArea.GetFromWindowId using DisplayAreaFallback.Nearest, so there is always an area to use. This is still only a top clamp and nothing else is re-clamped. If the content is taller than the work area, the bottom can still go past the screen edge.

Tests should check three things. Each disclosure transition changes the window height. A popup on a monitor with a negative work-area Y stays inside that monitor when it grows. On the primary monitor, the top now never goes above the work area, which also keeps the window clear of anything above the work area, such as a taskbar docked at the top.